The local names in the value-conversion code mislead readers. For example, the result of simplifying to an XdmAtomicValue is called `xAttVal`, as if it were an attribute value. Rename such variables so they say what they hold, without changing behaviour.

When `Value.Simplify` is an `XdmAtomicValue`, this branch casts it into a local named `xAttVal`. The name suggests an XML attribute value, but the variable holds any atomic value. If that value is a `QName`, the code builds the result as `qn.Uri + ":" + qn.LocalName`. Otherwise it uses the .NET value's `ToString()`, or an empty string when there is none. The name is the only problem. I am renaming it to `atomicValue` at every use and leaving the null-conditional chains, the QName check and the string concatenation exactly as they are. A wider rework, such as dropping the repeated `as` casts, is tempting but would mix behaviour risk into what should be a pure rename.

The same kind of cleanup belongs in the taxonomy code. A lang attribute is held in `attrLabel`, which should become `attrLang`. A definition link is called `presLink`, which should become `defLink`. The domain lookup variables `mes`, `qmes` and `an` are too terse and need descriptive names. Nothing observable should change, so the existing tests should still pass. A regression check that a QName converts to "uri:local" and that other atomics convert via ToString would guard against typos.